The self-battle tests cover the two ways of battling your own base in two separate tests, and each checks only part of the behaviour. The sandbox-button test never checks that a second request reuses the pending battle. The test-battle test never checks that the defenders are the player's own buildings. Both entry points should be held to the same guarantees. Only one battle is generated at a time, the battle's sandbox flag matches how it was entered, only a sandbox battle starts without a card being played, and in both modes the defenders are exactly the player's buildings.

Today there are two facts about self-battles. SandboxBattleButtonStartsABattleAgainstTheOwnBaseAtOnce runs DebugAttackSelfCommand with SandboxMode set. It enters the generated battle with sandbox true, asserts SandboxMode and GameHasStarted, and counts Defender buildings against Sim.Buildings without expansion blockers. TestSelfBattleGeneratesOneBattleAtATime calls Anvil.TestSelfBattle twice and asserts that Sim.GeneratedBattle stays the same object. It then enters the battle and asserts that neither SandboxMode nor GameHasStarted is set. Each test checks things the other skips, even though both paths produce the same kind of battle against the same base.

Both tests already follow the same steps: boot, trigger a self-battle, fetch Sim.GeneratedBattle, enter it, and inspect Anvil.BattleSim. They differ in only one thing, sandbox or not, so I'll make this a single Theory with a bool parameter and two InlineData cases. The trigger branches on the flag: the sandbox command or Anvil.TestSelfBattle. Everything after that is shared. I pass the flag to GameHost.EnterBattle and compare SandboxMode and GameHasStarted against it with Assert.Equal, which says in one line that a sandbox battle starts at once and a test battle waits for its first card. Keeping two Facts and copying the missing asserts into each would only double the upkeep.

One edge case needs a look. In the sandbox case, the second generation request goes through Anvil.TestSelfBattle even though the first came from the sandbox command. The assertion then states that any pending generated battle is reused, whichever way it was made. That is the one-at-a-time rule as it should hold. If the implementation keyed reuse on mode, this case would show it. I count buildings before triggering, so the comparison is against the town as booted.

In the end, each case checks four things: the generated battle is reused, SandboxMode equals the flag, GameHasStarted equals the flag, and the Defender building count matches the town's non-blocker buildings. Other test files are being merged in the same spirit, so the combined name reads as the behaviour under test and not as a single entry point.